When a position, rotation or flip animation channel on a layer part is switched off, the part should return to its neutral state: no offset, no rotation, not flipped. Today this only happens if the part's swing direction flag happens to be set at that moment. A part caught on the other half of its swing keeps its offset, angle or flip, and the component may keep running even when every channel is off. Switching off a channel should always reset the part and stop the component once nothing is enabled, whatever point the animation was at.

Each channel setter (Pos, Rotate, Flip) enables the component and returns when the value is true. When the value is false, it only does its cleanup if m_IsDirs for that channel differs from the value, which means the direction flag was true. In that case it stores the flag, zeroes m_vPos or m_fAngle, pushes that to partsSpr through SetPos, SetRotate or SetFlip, and sets enabled to false if no entry in m_IsEnable is still true. If the flag was already false, none of this runs. The part stays wherever the last Update left it, and the component is never told to disable itself. The existing comment even documents this direction dependence, though it names "a part caught mid-downswing" as the case that snaps back to zero.

The cause is that the guard compares against the direction flag instead of checking whether anything needs resetting. The flag tracks the animation's current swing direction, not whether the part is displaced, so it is the wrong thing to gate on. I could add a separate check, for example whether m_vPos is nonzero or m_fAngle is nonzero. But the reset is cheap and idempotent, so I will drop the guard and always run the body. That also removes any question of float comparison on the angle.

Edge cases. Turning a channel off when it is already off now calls SetPos, SetRotate or SetFlip again with the neutral value. That should be harmless, but it still needs a look in partsSpr to confirm it has no side effects. For Flip, the direction flag is what gets sent to SetFlip, so always storing false means the part is always unflipped on disable, which is what we want. The partsSpr null check stays as it is, and so does the rule that the component only disables when every m_IsEnable entry is false. Disabling one channel therefore still leaves the others animating. I will rewrite the comment so it no longer describes the old direction-dependent behaviour.

No other code has to change. A test should pin down this case: a channel with its direction flag false is switched off. After that, the offset or angle must be zero, the sprite must have received the neutral value, and the component must be disabled when no other channel is enabled. It should also check that the component stays enabled when another channel is still on.